On a folder page, the search results area does not take up the page's leftover vertical space. The results container collapses to its content height. Folder results should fill the rest of the page below the path and folder header, so the listing reads properly.

In the search results view, the page builds a hidden message label and a plain ContentView container. Both go into its children, and the results page is bound into that container. The container has default layout options, so inside a vertical stack it only gets the height of its content. On the folder page, ContentStack is a StackLayout holding pathV, a Header1 with the folder name, and resultsV.ContentHost. The host also has default options, so the results get squeezed instead of taking the remaining height.

Filling the space has to work at both levels. I set VerticalOptions to FillAndExpand on the inner container and on resultsV.ContentHost. Changing only one of them would leave the other still sizing to its content. I keep the message label as it is, since it should stay compact. This uses layout options only, with no fixed heights, so it holds up on any screen size. A view test that builds the folder page in the main window should probably check that the results host expands to fill the page.